The two star-pattern components, StarPatternI and StarPatternII, misbehave on some valid inputs. A negative shift is not handled sensibly. When a ray meets nothing, for example when a large angle turns the rays outward, the component fails instead of producing a pattern. Each should return whatever rays it can and quietly leave out the ones without a crossing, with no error messages. A negative shift should act like the nearest choice.

In StarPatternI, each ray collects candidate crossings in PE and picks PE[S1]. The existing comment admits that PE[S1] is read without a check. A ray with no valid crossing leaves PE empty and S1 at -1, and a negative shift can also leave S1 negative, so the trim indexes out of range. I'll clamp S1 to 0 so a negative shift means the nearest crossing. When PE is empty, I'll clear UP and continue, so that ray is skipped.

StarPatternII has the same two gaps. It uses S as an offset in i + S, so I'll clamp a negative S to 0 right after reading it, which makes it behave like a shift of 0. The pairing code falls into the else branch and reads LPT[0] or LPT1[0] even when the intersection is empty. Guarding both of those with a count check leaves SP unset for that ray. Downstream handling of unset SP entries still needs a look to confirm it just drops them.

Tests should pin down four things. A shift of -1 gives 8 rays on a square for I and 12 on a hexagon for II. An angle of 2.0 on a square gives no output and no session messages for both components.